Combining two column filters with an operator does not work against the store. The xor operator throws when it is requested. The query text glues the two sides together with no spacing, and the OR operator renders as "||". Combined filters, including nested ones, should fetch the right rows. They should also be usable from outside the library.

Right now ColumnQueryFilter is internal, so callers and tests outside the assembly can't build combined filters at all. Its GetQueryCondition formats as "{0}{1}{2}" with no spaces or grouping. The OperatorFilter wrapper's ToString returns an empty string, so the operator likely vanishes from the text. Even when the operator does show, OrOperator gives "||", which is probably not what the SQL needs here. A nested combination, say an OR placed inside an AND, would also lose its grouping. I'll make the class public and wrap each side in parentheses as "({0}) {1} ({2})". That keeps nesting correct without having to reason about operator precedence.

Other pieces need to change with it. The wrapper should return its inner operator's text. OrOperator should render "OR". CreateXorOperator in the operator factory should wrap the metadata store's xor operator instead of throwing. I still need to check how the xor operator renders its own text.

Tests should cover in-memory Check for and, or and xor. They should cover the rows fetched through GetMetaDataAsync, including a nested OR inside an AND. They should also pin the exact condition string "(Name = 'a.txt') OR (Size > 1000)".